This screen no longer builds against the consolidated game-state enums. Sprite-state checks still use the old SpriteStateFlags.COLLECTED flag, and the round-completion check compares against GAME_MODE.GM_MONEY_CHALLENGE. Sibling screens have already moved to the unified SPRITE_STATE and GAME_MODE names. This file should do the same, so that it compiles and ends the round when the player completes it in normal play.

Right now this screen asks whether a sprite is "collected" in three places. The first is when focus moves to a target sprite. The other two are in the selection-change handler, which decides whether to reset the previously selected entry to selectable-and-visible and whether to highlight the new target. All three index the sprite's state bit array with SpriteStateFlags.COLLECTED. The other screens now index the same arrays with (int)SPRITE_STATE.SS_SELECTED, and they use the same Helper.SetSpriteStateSelectableAndVisible and Helper.SetSpriteStateSelectableAndVisibleAndHighlighted calls. So I switch these checks to SS_SELECTED with the int cast and keep each one's existing style, indexer or Get. What each check means does not change: a sprite that is already picked is neither un-highlighted nor re-highlighted.

The completion check in the correct-answer path has the same kind of stale name. It fires OnEndRoundSuccess when verthorzCorrectWindows reaches exactly 18, but only if the mode is GM_MONEY_CHALLENGE. Elsewhere the in-play state is now GM_IN_PLAY, and a sibling screen gates OnEndRoundSuccess on that value. I use GM_IN_PLAY here so a finished board ends the round during ordinary play. I leave the exact-equality count as it is. A test should check two things. First, after 18 correct windows in GM_IN_PLAY, OnEndRoundSuccess is called once. Second, a selected sprite keeps its state when focus leaves it. Any other uses of the retired names in this file still need a look.